AlertScheduler's bar result exposes opaque fields named axf and axe, and its methods are named aoh and dqt. The chart panel, alerts panel and tests read these without any hint of meaning. The public surface should carry descriptive names so callers read clearly.

Today AlertScheduler.BarResult holds a bool axf, which is set to true when loading throws, and a List<Bar> axe, which holds the loaded bars and defaults to an empty list. In this part of StockChartPanel, the history-bars holder checks axf and a minimum count before ReplaceBars. The merge path checks that axf is false, axe is non-null and non-empty before MergeBars. Nothing is broken, but every reader has to work out what the names mean. I'll rename the fields to Failed and Bars, and the methods aoh and dqt to Subscribe and CreateChartMenu. A rename keeps behaviour identical, which is better than wrapping the fields in properties or adding aliases. Those would leave the unclear names alive.

The semantics must not move. The null checks, the minimum of two bars for ReplaceBars, and the non-empty check for MergeBars all stay as they are. Every caller has to change in the same step: StockChartPanel, AlertsPanel and the scheduler tests. TradeSession.clz also probably gets a descriptive name in the same pass. Other references may exist in files I still need to check. The existing scheduler test, renamed as well, should still pin down that a good feed yields the served bars with Failed false, and an unknown symbol yields an empty Bars.